The SCM core project carries using directives for Kingdee namespaces it doesn't use, including DynamicForm.PlugIn, Print and Print.PrintPlugIn in this file. Some of these may not resolve against the referenced assemblies, and they clutter the code. Strip them so the project builds cleanly with only real dependencies.

This file imports Kingdee.BOS.Core.DynamicForm.PlugIn, Kingdee.BOS.Core.Print and Kingdee.BOS.Core.Print.PrintPlugIn next to the CommonFilter, List, Metadata, Report and Orm namespaces it actually uses. Nothing in the file appears to use types from those three namespaces. The stale imports probably come from code that was once here, and they make the file look like it depends on print plug-ins when it doesn't. Other files in the project have the same kind of leftovers, for example DynamicForm.PlugIn.Args, BusinessFlow, ConvertElement.ServiceArgs, and the MFG namespaces. I'm cleaning those up in the same pass, and adding the few small types the remaining code still references.

In this file I'm only removing the using lines and not touching code. Before each removal I still need to check that no type is resolved through that namespace, for example a print argument class or an AbstractDynamicFormPlugIn base. Otherwise the build breaks. The real test is a clean compile of the whole project with no new unresolved-type errors. Behaviour should not change.